There are no tests yet for the player ship: movement and turning, the engine glow, firing, power-up pickups and the slot system, and the kill-streak score multiplier. Each test needs to start from a fresh player state and be able to set up these situations quickly and reliably.

Today the test helper `Run` starts a scene: it detaches input devices, resets `Engine.ScriptErrors`, and hands lines to `Lines` with `Host.Start` run first. Player state such as score, power-up slots and the multiplier probably lives outside the scene. If so, it would carry over from one `Run.Scene` call to the next, and a test that starts two scenes could see leftovers. So the scene start should call `Player.NewGame()` before the host runs. Whether `NewGame` resets everything the tests rely on still needs a look.

Player tests also need setup helpers that are too awkward to write inline. `Place` moves a named object to a given x and z and keeps its y, so the ship can be lined up with enemies. `Collect(n)` spawns pickups at the ship through `PowerUpSpawn.SpawnPowerUp`. After each one it runs a few frames, so the pickups arrive one after another as they do when enemies are killed, and do not all land at once. `Sprite` reads an `Image`'s sprite name, which is how the highlighted slot is checked. The tests should cover slot advancing, E with no slot chosen, and the multiplier text resetting when a kill of a different type comes in.